Calling the wildcard Compare method with a null string and a real pattern that contains wildcard characters, such as "*.txt", should simply report no match. It should not fail. Catch-all patterns and literal patterns already tolerate a null string.

Compare returns early for a null wildcard, "*", and "*.*", so a null s is fine there. A wildcard with no characters from CharsToEscape goes to String.Compare, which also handles a null s. Any other pattern falls through to the code after those checks. The comment says that code lowers both sides for the character loops, and lowering a null s would probably throw. The old comment even says s may be null only on the catch-all path, so today the caller has to guarantee a non-null s for real patterns.

I am adding a guard that returns false when s is null. It goes after the literal-compare branch and before the lowering. Placing it there keeps the catch-all and literal paths exactly as they are and only covers the pattern-matching path. I also reword the first comment, because null s is no longer limited to that path.

Tests should check several cases:
- Compare("*.txt", null, true) returns false.
- The same call with ignoreCase false also returns false.
- "*" with a null s is still true.
- A literal pattern against a null s still follows String.Compare.